Setting the output version to a year-style name like "dxf2010" or "dwg2013" gives the wrong format. The first selects DXF10 and the second selects DXF13. These are far older versions. Year-style names should resolve to their modern versions so that files are written in the format the user asked for.

The setter lowercases the value. If it starts with "dwg" or "dxf", it picks a version through a chain of EndsWith checks, and the short release numbers come first. "dxf2010" ends in "10", so the first branch matches and sets DXF10. "dxf2013" ends in "13" and lands on DXF13 the same way. The existing comment even says that "dxf2010" resolves to DXF10, which is the mistake. The checks that follow the short ones probably include the year cases, but they are never reached for these inputs.

I could reorder the chain so the year endings are tested first. But that means moving the longer branches, which I need to look at in the rest of the method. It is simpler to add a guard to the two short checks so they skip "2010" and "2013", and to fix the comment. The "11" and "14" checks need no guard because no year name ends in those digits. Tests should confirm that "dxf10" still gives DXF10 and that "dxf2010" and "dwg2013" now reach DXF2010 and the 2013 version.